The tournament mode guide is a near copy of the guardian mode guide. It has the same girl, dialog, "tap to continue" text that fades in, close button, font sizing, and hand-back to the guide sequence on hiding, all maintained separately. Any fix or visual tweak to one guide has to be repeated by hand in the other, and they can drift apart. The tournament guide should look and behave exactly like the guardian guide, differing only in its text and in what happens when it is closed.

Today GuideTournamentModePresentLayer derives from BaseLayer and carries its own copy of the guide presentation. It has its own helpText, tapToContinueText, dialog and girl fields. Init sets depth_level to 30 and resets state. OnShow resizes, registers the back action, shows the dialog and fades the tap text in over 0.6s after a -3f delay, allowing closing only once the fade ends. OnFinishHiding calls GuideManager.GuidesSequenceLoop, OnCloseButtonClick forwards to OnBackActionApply, and OnResize sizes the help text. The guardian mode guide probably already does all of this. I'll derive from GuideGuardianModePresentLayer and keep only what differs: the localized TournamentModeGuideText, the isCanBeClosed gate and state, and the OnBackActionApply that turns the map to the first tournament point.

In OnShow I set helpText before calling base.OnShow. I still need to check that the base OnShow does not write its own text into helpText afterwards, because that would overwrite the tournament text. The fade itself moves into the base. I keep the gating locally with a second Timer.Add using the same delay and duration, a null update and only a completion callback, so isCanBeClosed flips when the base's fade finishes. This avoids relying on any private flag in the base. OnBackActionApply must be overridable in the guardian layer, and its close button handler must dispatch virtually so the tournament behaviour runs. Init disappears, so depth_level now comes from the base, and state is reset only by its field initializer. I should confirm layer instances aren't reused.

A test should show the tournament guide with its own text, block closing until the fade completes, and then turn the map and unlock the first tournament point.